The web service file logger misbehaves in a long-running process. Entries can keep going to an older day's file instead of today's. Concurrent requests can interleave their load and save of the XML file and lose entries. When the log file holds invalid XML, the recovery backup lands in the wrong folder and fails if a backup already exists. Logging should be reliable and dated correctly.

`FileLogProvider` keeps `m_filename` as a format string with a `{0}` placeholder. The constructor body probably fills it in once, so one instance keeps writing to the same dated file no matter how many days pass. I will rebuild the name from `DateTime.Today` with "yyyy_MM_dd" at the start of every `LogMessage`. To do that I keep the raw pattern as its own format constant. `LogMessage` loads the whole document through `InitializeLoggingInstrumentation`, appends a node and calls `document.Save`. Two overlapping calls can each load the old contents, and whichever saves last drops the other's entry. I will wrap the whole body, from computing the name through the save, in a lock on a static object. It has to be static because callers may create separate instances. This only serialises writers inside one process, not across processes.

The corrupt-XML path calls `File.Move` to a name built from `Path.GetFileNameWithoutExtension`. That drops the directory, so the backup goes to the working directory, and the move throws if that file already exists. Using `Path.ChangeExtension` keeps the backup beside the log. Copying with overwrite avoids the collision, and the original is replaced anyway when the fresh root is saved over it. A test should pin down three things: entries land in a file named for the current date, parallel calls all survive, and a corrupt file twice in a row still produces a `.bak` next to the log without throwing.